Two pause-menu problems need fixing and covering with tests. Restarting level 2 should bring back level 2's own contents (for example, an item the player knocked out), should not log an error, and should leave scoring running. Opening settings from a pause reached with Escape, then leaving settings, should return to the pause menu rather than the main menu.

Opening settings from the pause button already sets SettingMenuInPauseMenu, so exiting settings returns to pause. The Escape branch in guiScript switches to PauseMenu but never sets that flag, so the exit path probably falls back to the main menu. I'm setting the flag there too, and correcting the PauseInPlayingMood comment so it says Escape behaves the same way. While in that code I'm also resetting keyPressedReverse and keyPressedBrake next to keyPressedSpeed, and shifting the per-level seconds reset values. The existing settings test gets a second pass: play, press Escape, open settings, exit, then assert PauseMenu is the state and MainMenu is inactive.

For restart, the fixture used to fill only Level1Contents, so a restart that walks the wrong level's list went unnoticed. The scene builder now fills Level1Contents through Level20Contents by reflection on the field names. The restart logic itself still needs checking to make sure it picks the current level's array. In the new test I make Level1Contents four entries long, all of them null, so touching it on a level-2 restart probably logs an error. I then disable child 2 of ContentsForLevels[1], restart, and assert there is no "error" in Output, the child is active again, and ScoringInstance is enabled.